Several tests in the suite depend on mod options such as the custom scenario, yet they never set them. Each one sees whatever value an earlier test or the default leaves behind. That makes results change with test order. Each test should run from known settings, as in a new game.

RebirthVariables.customScenario is static state that persists across tests. Some tests change it, for example to exercise the purge scenario. Two tests in this file depend on the scenario being off: the projectile collision test and the buffs-on-death test. ProjectileCollision_BlocksAndEntitiesStopIt_StickyArrowsStick_ExplosivesBlow and BuffsOnDeath_KillEventsAndBuffRemoval_DamageOverTimeCreditsThePlayer both call TestWorld.Start() and expect the default behaviour, but neither sets the scenario. If a scenario test runs first, or if the mod's default changes, they may go down scenario-specific paths and fail for reasons that have nothing to do with what they check.

My fix is to set customScenario to "none" at the top of each affected test, before the world starts. I considered a shared reset in a constructor or fixture instead. The explicit line keeps each test readable and independent. The same pattern applies in the other test classes, and there the tests also pin other options they depend on, such as customDemos, customInfested, customRestrictHires and customQualityOfLife. The assertions stay the same. What has to hold is that each test passes whatever order the tests run in.